The date-scene loader keeps its own private helpers for creating plain scene objects, creating UI objects and setting serialized fields. The mission-scene loader and the shared scene code already provide the same kind of helpers, so the date scenes are built by a separate copy that can quietly drift, and any fix to how scene parts are created has to be made twice. Date scenes should be assembled with the same shared building blocks as the other loaded scenes, producing the same hierarchy, names, UI objects and serialized field values as today.

Right now the date-scene builder carries three private helpers. `Child(Transform, string)` makes a new GameObject and parents it with `SetParent(parent, false)`. `UI(Transform, string)` calls `Child` and then adds a `RectTransform`. `Set` forwards to `EngineHost.SetSerializedField`. Every object in a date scene goes through one of these: the cameras and the Observers node through `Child`, and the canvas, bar, warnings, result popup and time bar pieces through `UI`. The mission-scene loader builds its objects with its own helpers, and the shared `Scenes` code has a way to create a scene part. So there are two or three paths for what should be a single operation.

I want to drop the private copies and build on the shared code. For UI objects and field setting, I'll import `MissionScenes` statically so its `Child` and `Set` are used directly. Its `Child` takes the parent as a GameObject, not a Transform, so each call site needs adjusting: `root`, `canvas.gameObject`, `bar.gameObject`, `warnings.gameObject` and `time.m_Root.gameObject`. Before relying on it I still need to check two things. First, that `MissionScenes.Child` really produces a RectTransform-backed object parented without keeping world position, as `UI` did. Second, that its `Set` has the same (object, string, object) shape and writes serialized fields the same way. If either differs, the date managers will get different references than they do today.

For objects that are not UI, I'll call `Scenes.Part<Transform>(name, parent)` and return its GameObject. I won't rewrite the old plain-object helper on top of it under the same name, because the static import already brings in a `Child` with a different meaning. Keeping a local `Child` would be ambiguous, or at best confusing. So the local helper gets a distinct name and a one-line comment saying it makes a non-UI scene object. The alternative is to route everything through the mission helpers and accept RectTransforms on the cameras. I'm rejecting that because it would change the shape of the Main Camera, UICamera, CupidCamera and Observers objects. `Part<Transform>` still needs a look to confirm what it does when the component is Transform. Transform always exists, so it should probably just create a named child under the given parent, and it should not do a lookup that could return an existing object of the same name.

There is an ordering detail to watch. The root is created inactive and only activated at the end, after the manager and the time bar are wired up. The shared helpers must not activate anything or rely on Awake having run. `root.GetComponent<DateGameTimeBar>()` is also assumed to succeed because adding the manager brings the time bar along. That part of the flow stays the same, and so does the early `return false` path.

No other file should need to change. The helpers being replaced are private to this class, and the `Set` calls keep their field names (`m_BarImage`, `m_HeadTrans`, `waringParentTransform`, `m_LocalSceneID` and the rest) unchanged. `EngineHost` no longer needs to be referenced from here once `Set` comes from the mission helpers. I'll confirm the remaining usings still resolve.

A test should load each of the eight date scenes and pin down the resulting hierarchy. The scene root should carry the manager. Main Camera should be tagged MainCamera and have a Camera. The canvas should render in ScreenSpaceCamera mode with the UICamera as its worldCamera. The named UI children (MissionParent, ProcressBar with Fill, Head, Light and HeadLight, Warnings with LeftWarning, ResultPopup, TimeBar with Clock and Count, Center) should have RectTransforms, while the cameras and Observers should not. Each serialized field on the bar, the warnings and the manager should point at the expected object, `m_LocalSceneID` should match the scene id, and the root should end up active.